Animals using the hut misbehave. Step 2 of the hut's action sequence advances at the wrong time, so an animal moves on before its pose reaches the middle state. Animals can also claim the hut again straight after leaving it, ignoring its cooldown. The exit step can also fire while the "Cat Hut Up Out" animation is still playing. Fix all three so the sequence runs cleanly. A player placing an animal by hand must still be accepted immediately.

In case 2 of the action sequence, the comment says the animal should stay on that step until InteractWithHut reports the pose has reached its middle state. The check is inverted, though. It returns false, and so stays on the step, exactly when InteractWithHut returns true, and it advances ActionIndex while the pose is not yet there. I will negate the condition so the step waits until InteractWithHut returns true. CanDoAction gates only on _timer, the animal type and _walkInPoint, so a hut that has just been vacated can be claimed again even while _coolDownTimer is positive. I will add a cooldown check next to the _timer check.

That new check would block the player's manual drop. That path already zeroes _timer so the queued action is accepted, so it also has to zero _coolDownTimer. I will update the comment there to match. The exit routine already bails out during a transition or while in "Pillow Out". The cat variant also needs to be excluded, so that the 180° rotation and the steps after it do not fire mid-animation. I will add "Cat Hut Up Out" to that guard. Tests should check three things. Step 2 should hold until the middle state is reached. An AI animal should be refused during cooldown while a player drop is still accepted. The exit should not rotate the animal during "Cat Hut Up Out".